When a singleton's On_Awake setup throws, Init swallows the exception and the half set-up object stays registered as the instance. Failures should reach the caller, and no broken instance should stay in place, so errors are visible and a later valid object can take over.

Today Init makes the first caller the singleton and then runs On_Awake inside a try whose catch block is empty. Any exception is lost, and `singleton` still points at an object whose setup stopped partway. Anything that checks `IsInitialized` or reads `Singleton` then gets a broken manager. The alternative would be to assign the instance only after On_Awake succeeds. I would rather keep the current order, because setup code probably reaches `Singleton` during On_Awake. Instead, the catch block resets `singleton` to `default(T)` and rethrows. The GameObject is not destroyed on failure, so the caller decides what to do with it. I also need to update the doc comment, which currently promises the opposite.

A test should use a probe whose On_Awake throws. It should check that Init throws that same exception type, and that `IsInitialized` is false afterward.